When a T-Score report has more than forty candidates and is viewed, the paging code assumes the first and last chart bars are cutoff bars and skips them. T-Score charts have no cutoff bars, so the first and last candidates are dropped from the paged chart images. Every candidate should appear across the pages whether or not the report has cutoff bars.

The image code in the form takes NumberOfRecrodsLeft as chart1's point count minus 2 and starts nStart at 1, on the assumption that point 0 and the last point are always cutoff bars. The T-Score report removes those bars, so this skips the real first candidate and never reaches the last one. Rather than carrying a per-report flag, I check whether point 0's AxisLabel equals strCutoffName. That gives nCutoffBars of 2 or 0, and nStart becomes nCutoffBars / 2. CreateMultiChartImageFiles also needs the same count so that it knows where the candidates end. I also dispose chart2 after each page is rendered.

The existing test builds 45 bars for OPAC, which has cutoff bars, and checks that there are two images. I am adding a CritiCall (T-Score) run on the same CSV that reads the private chart2 field through reflection. Its last page should hold exactly the candidates after the 28th, in order, with no cutoff label. Names() gives the expected list, so comparing Skip(28) against page.Series[0].Points' AxisLabels pins both the start offset and the end bound. I probably also need a look at whether a label could ever collide with strCutoffName, since a candidate with that name would be treated as a cutoff bar.